In the expression controllers, the checks against an enemy for attack and defence changes (PT_NormalAtkChange-style and PT_NormalDefChange points) compare the acting unit's value with itself rather than with the targeted enemy's value. The comparison is then always true, so it has no effect. The outcome should come from the real enemy's attribute value.

In both the early-return check and the one that calls m_lineController.Stop(), the code fetches uidEnemy from GetEnemy(m_point.TargetIndex) and then ignores it. It calls GetParameter(uid) and _getValue(attr), which are the acting unit's own id and attribute. That makes valEnemy equal to val, so `(int)val.x >= (int)valEnemy.x` always holds. The cause is a copy-paste slip: the enemy variables are declared but the source variables are passed in.

The fix is to pass uidEnemy to GetParameter and attrEnemy to _getValue in both places, leaving the comparison as it is. Sibling controllers have the same slip with gid and attri, and those need the same correction. A test should set up an enemy whose x value is greater than the source's and check that the check now returns false and does not stop the line. It should also check that equal values still pass, since the comparison is >=.